When an attacker springs a trap during a raid, the defender's stored town does not reliably keep that trap as fired. Afterwards the trap should be stored with no hit points and with a nonzero cost to rearm, so the defender has to rearm it and raid outcomes persist.

The raid flow builds a DEBattleSummary from the battle, and its outcome has to be applied back to the defender's stored town. That summary records killed attacking housed units, killed unit positions, structure hit points and object death data. killedDefendingHousedUnits is private, while the attacking counterpart is public, so code outside the class probably cannot use the defending side when it applies the result. Whether a fired trap's state reaches the stored defender town depends on how the server reads this summary, and I still need to trace that path. I am making killedDefendingHousedUnits public to match its attacking counterpart, and I am fixing the server side that applies the summary.

The test should reproduce the whole path. It places a trap_jaws in the defender's town and houses thieves for the attacker. It then starts a new_bigheist_raid with battleId -1 and deploys the attackers near the trap. Next it reloads the stored defender town and runs ProcessAddAndRemoveLists so the object set is current. Finally it asserts that the trap's hitPoints is at most zero and that CalcCostToRearm is positive. Checking both conditions shows the trap is stored as fired and also as something the defender must pay to rearm.